The COM interop wrappers for the TELTANOR account lookup control are missing their events. .NET code can create and drive the control, but it cannot subscribe to ListItemAdded, ItemSelected, Change, KeyDown, DropDown or any of the other notifications it raises. A host form written in C# therefore never learns that the user picked an account, typed into it or opened the list. The control should be usable like a normal .NET object: create it through its class interface and attach handlers with ordinary += syntax. The combo and list box wrappers need the same fix.

Right now the account control's coclass wrapper, TELTANORAcctClassTopCaptionClass, declares only methods and properties as runtime-implemented externs. TextWidth is one example. No events are declared. A source interface with DropDown and related members already exists as __TELTANORAcctClassTopCaption, marked PreserveSig. Nothing connects that sink to .NET events, though. The class's own doc comment also lists TELTANORAcctClassTopCaption as an exposed interface, yet no type with that name exists for callers to use.

The root cause is that the interop surface omits the usual tlbimp pattern. That pattern has three parts. The first is an event interface carrying ComEventInterface, which ties the source interface to an event provider. The second is a class interface that inherits both the default interface and the event interface and names the coclass through CoClass. The third is extern event declarations on the coclass, so the runtime can route add and remove calls to the provider. Without these, consumers can't write `ctl.ItemSelected += ...`. Creating the control through an interface, by calling `new` on an interface type, also doesn't work.

In this file I'm adding the class interface TELTANORAcctClassTopCaption. It is marked ComImport with its own Guid and carries CoClass(typeof(TELTANORAcctClassTopCaptionClass)). It inherits _TELTANORAcctClassTopCaption and __TELTANORAcctClassTopCaption_Event. I also want sixteen `virtual extern event` members on the coclass, each tagged `[method: MethodImpl(InternalCall, Runtime)]`, matching the events in __TELTANORAcctClassTopCaption_Event. The alternative would be hand-written add and remove accessors that call IConnectionPoint directly. That means much more code, and it breaks the convention the rest of the wrapper already follows with runtime externs. Keeping the extern form lets the CLR supply the plumbing through the event provider, which is what the ComEventInterface attribute expects.

The event names and delegate types must match the event interface exactly. That interface now lists the sixteen events from ListItemAdded through DropDown. Each delegate, for example __TELTANORAcctClassTopCaption_ItemSelectedEventHandler, has to exist with a signature that matches the sink method. The same goes for the event provider and sink helper classes. Those probably live in other files, and I still need to check that they exist and compile. The Guid I give the class interface probably needs to equal the default interface's IID, as tlbimp does it, and I should verify that before settling on it. The naming overlap deserves care: the coclass declares a DropDown event, and the source interface has a DropDown method. These sit on different types, so there is no clash, but the combination should be looked at once.

The same job has to be done for TELTANORComboTopCaption and TELTANORListBox, each with its own event set. The combo has NoMatch. The list box has ListItemRequestEdit, the mouse events and DblClick. Each also needs its own class interface. Consumers that currently use the coclass type directly are unaffected, because the change only adds members. A caller who declared a local type named like the new class interface would conflict with it, but that seems unlikely.

A test should create the control through the new class interface, confirm the instance is the expected coclass, and confirm that the interface can be cast to __TELTANORAcctClassTopCaption_Event. It should then attach a handler to ItemSelected and to a keyboard event such as KeyDown. Firing the event from the COM side should invoke the handler once. Removing the handler should stop further calls. A reflection check could also assert that the coclass declares the same event names as __TELTANORAcctClassTopCaption_Event, so the two lists can't drift apart.